The dungeon master used by the "AC" game mode still looks up its combat and game-over messages in an older localization table. The rest of the code now reads these strings from the general message table. As a result, this class probably no longer builds, or it shows the wrong text. The affected messages are the "has died" line, the party-wiped, reset-on-death and escort-lost notifications, and the stunned, already-attacked, can't-heal-enemy and path-blocked warnings. These messages should come from the same table, with the same text, that the base dungeon master uses.

Every localized string in ACDungeonMaster goes through DMLocalization.instance.GetLocalizationText with DMLocalization.TABLE.MESSAGE_QUEUE. The death handler uses it for the "entityName + text 15" line and for notifications 85, 86 and 87. The selection validation path uses it for the stunned warning 0x58, the already-attacked warning 0x59, the heal-an-enemy refusal 90, and the path blocked or out of range warning 0x5b.

The localization table names are being consolidated across the codebase. EntityInfo is moving from CUSTOM and ATTACKS to MESSAGE and ABILITY. AcidTrigger is moving from TRIGGERSPRINGS to MESSAGE. DungeonMaster is moving to MENU and MESSAGE. The base DungeonMaster death logic already reads notifications 85, 86 and 87 from TABLE.MESSAGE. MESSAGE_QUEUE is probably not a member of the enum once the rename lands, so this subclass either fails to compile or points at a table that is going away. The fix here is to use TABLE.MESSAGE for every lookup in this class. That keeps the override's output consistent with the base class for the same game-over cases.

I'm not reworking the override to call into the base death handling. This class duplicates the base logic, and folding the two together is a separate job. Moving it to the shared table is the smallest change that makes it correct again. I'm also keeping the numeric indices as they are, in their mixed decimal and hex forms, rather than introducing names. The only index I'm changing is the heal-an-enemy message, from 90 to 91.

That index change needs a careful look. 0x5b is also 91, so after this change the heal-an-enemy refusal and the path blocked/out-of-range warning resolve to the same string. Before committing, I need to check the MESSAGE table and confirm that entry 91 is really the text meant for the heal case. I also need to check what entry 90 holds now. If the two warnings are supposed to differ, one of the indices is wrong and should be fixed here rather than left in place. The same check applies to 15, 0x58 and 0x59: the numbers only carry over correctly if the MESSAGE table keeps the same ordering that MESSAGE_QUEUE had.

Beyond this file, I should search for any other remaining uses of MESSAGE_QUEUE and the other retired table names, such as CUSTOM, TRIGGERSPRINGS and UI_ClientCloudManagementDialog. Any leftover reference will break the build once the enum shrinks. The branch conditions themselves stay the same. That covers the stunned check on the player's turn, the attacked-with-target check, the enemy-heal condition with info4 and flag, and the path flags. The PlayErrorSound and ClearSelection calls also stay as they are.

A test should drive each branch and assert the text that reaches myGUI. The death of a non-escort entity should show entityName followed by MESSAGE entry 15. A full party wipe should raise notification 85. A single death with bResetOnDeath should set bGameOver and raise 86. Losing the escort should set bGameOver and raise 87. For the selection path, the test should cover being stunned, already having attacked, trying to heal an enemy, and a blocked path, and check that each message matches the intended MESSAGE entry and is not empty. It is also worth asserting that notifications 85 to 87 match what the base DungeonMaster produces in the same situations.